The tutorial code still uses the old names and entry points. Tutorial data goes through the old text and tutorial data managers. The match type is `MatchTypes.pvp`. `ShowStoryTitle` is called with two arguments. The rest of the client has moved to the new match types, repositories and story-title signature, so the tutorial no longer lines up with it. It must build and behave as before on the new API.

Right now `Load` hands the CSV path to `TextDataManager.Instance.LoadCSVData` and the JSON path to `TutorialDataManager.Instance.LoadDataFromJson`, then calls `InitValues`. I'm replacing both loads with `GameData.TutorialTextRepository.Instance.OnTheFly()` and `GameData.TutorialRepository.Instance.OnTheFly()`, which take no paths. That leaves the `jsonFilePath` and `textCSVFilePath` parameters unused. I'm keeping the signature so existing callers still compile; whether those paths can be dropped needs a separate look. The `restore_formation` step and the owned-hero info popup both pass `MatchTypes.pvp`. Other code is moving from `LeagueAttack` to `League`, and `League` is the match type that team management now works with, so I'm using `MatchTypes.League` in both places. The restore step calls `ChangeFormationType` with `BackupFormationForTutorial`. That backup was probably saved under the league team, but I still need to check where it is written.

`ShowStoryTitle` now takes a third boolean. `StoryManager` passes `false`, and the tutorial title passes `true`, presumably so the tutorial shows it differently. What that flag means lives in `CommonUIManager` and still needs a look. For tests, I want to confirm three things. Tutorial text and steps still load after `Load`. The restore step puts the backup formation back on the league team and then advances. The hero info popup opens with the league match type.